Several test classes each keep private copies of the same helpers: reading the top dialog's type, pressing A until a dialog type appears, pushing a dialog, and stepping frames. The copies drift apart. Each test class should use one shared set of these helpers so the tests behave alike.

This class has its own private TopType, Until(int), Open(SubForm) and Frames. Until presses A up to 40 times until the top SubForm has the wanted type_, then asserts it. Open pushes the dialog and runs one frame. The GameTest base now gets protected versions of all four, and the other test classes are dropping their copies too. If I keep the private ones here, they hide the base methods and the copies stay in place, so I delete them. Pass is specific to this class's work tasks, so it stays.

One difference needs a check. The shared Open runs two frames after the push, while this class's Open ran one. Every test here that calls Open now gets one more frame before its first key. I need to look at whether any of them depends on the dialog's state right after the first frame. The existing tests in this class should pass unchanged, and they are what pins this down.